When a call to the remote Cloud Printing service fails, for example testing the connection or uploading printers, the client is left open instead of being released, so failed attempts leave channels behind. Also, picking an ionapi file that does not parse blanks the connection fields that came from the configuration already stored. Failed calls should release their client, and a rejected file should leave the previous settings shown.

In the test-connection handler the catch only sets testResult to the cannot-connect message, and the client is never released on that path. In the upload-printers handler, client is declared inside the try, so the catch cannot reach it. I hoist the declaration above the try, initialised to null, and in both catches call the client's AbortChannel when it is not null. The null check covers a constructor that throws. I use abort rather than Close because Close on a faulted channel can throw again. Under Mono, Abort on a client that never connected throws too, which is why AbortChannel swallows errors: a catch block must not raise a second exception. The messages shown to the user stay as they are.

For the ionapi file, the failed parse has already cleared the fields it fills. When it fails I re-parse the stored IonapiJson to restore them. Whether that stored value can be empty on first use still needs a look. Tests should check that a refused connection aborts the client and still shows the error text, and that a bad file leaves the earlier fields in place.